In a landed mission, the in-game options window that Escape opens does nothing useful, because its buttons are not hooked up. Players cannot get into screenshot mode, cannot take a picture with F9, and cannot leave the mission for the campaign map. Screenshot mode should pause the game. F9 should write a PNG into the Screenshots folder under StreamingAssets and keep the mode's own UI out of the picture. The mode's back button should resume the game. Leaving for the map should save the profile and arrive at the campaign map scene.

The mission scene's build already wires many windows, such as the research window, the production window and the save manager. Nothing yet gives the options window's buttons their click handlers, sets up the screenshot mode panel, or adds a component that listens for F9. The fix is to add the buttons and the screenshot parts in the mission build. I also need to register the screenshot key in the preload build so it carries across scenes. I am writing this file's tests first, because they pin down the behaviour players will see.

The screenshot test starts from a copy of the streaming assets, so the output folder belongs to the test. It waits for `LanderLandedEvent`, presses Escape and clicks `BtnScreenshotMode`. It then checks four things:
- `UIManager.Instance.screenshotMode` is active, the options window is hidden, and `Time.timeScale` is 0.
- One frame after F9 is simulated, the mode is hidden. This is the edge case: the capture must not include the mode's own UI.
- A couple of frames later, exactly one `.png` exists, and its first four bytes are the PNG signature. I check the bytes rather than just the file name.
- After 0.6 seconds the mode shows again, and `BtnBack` hides it and puts `timeScale` back to 1.

Running the clock while paused is a risk. The restore delay probably has to run on unscaled time, and that needs a look in the screenshot code.

The second test clicks `BtnMissionMap`, runs five seconds, and expects the active scene to be `02_missionScene` with a `MissionMenuManager` present. It also checks that no `SceneLoaderInit` is left over, which shows the generic loading screen has finished and cleaned up. I am not asserting the profile save here. That probably belongs in a separate check if the save is observable.